Several scheduling and tray behaviours in the upload tool are wrong. An every-N-days task fires one day after each multiple of N instead of on it. A one-off dated task depends on a day-difference helper rather than on whether the date is today. A weekly task never fires on the first weekday listed. The customer registration window uses the report-day setting instead of its own CusRegDay setting. After closing the window to the tray, the first tray click does nothing visible. "Report now" says "上传成功!" even after an upload error. Each should behave as configured.

The date test in ExeHomework decides whether today's run times apply. For Frequency "1" it takes the whole days since Global.StartTime from Common.GetDateByType and fires when the remainder modulo RunDate is 1. With RunDate 3 that means day 1, 4 or 7. An operator who sets "every 3 days" expects day 0, 3 and 6, counted from the start date. So the remainder must be 0. With StartTime ten days back, RunDate 1 and 5 should then fire and RunDate 3 should not.

For Frequency "0", the one-off date, the check passes RunDate through GetDateByType with "d" and compares the result to 0. I would rather not depend on what that helper counts or which way it subtracts. The intent is plainly "RunDate is today", so I compare DateTime.Parse(RunDate).Date with NowDate.Date. That also uses the same notion of "now" as the rest of the method. The weekly case has an off-by-one of its own. It treats a weekday character as present only when IndexOf is greater than 0, so the first day in a list like "一,三" is ignored. Changing the test to "< 0 means absent" fixes that. Frequency "2" and the non-weekly fall-through stay as they are.

The customer registration query builds its start date from Global.ReportDay, so the registration window is tied to the report setting. It should read Global.CusRegDay. I need to check that Global exposes CusRegDay and that set.ini has the key. That probably belongs with the settings save-and-restart path, which is outside this file. The comment there should also stop saying it uses ReportDay.

The tray logic uses _hs as "window is hidden". The tray click handler sets it, but the FormClosing path that cancels the close and calls Hide does not. After a close, _hs still says visible, so the first tray click tries to hide an already hidden window. Setting _hs = true beside this.Hide() makes one flag describe both routes.

For "Report now", ImportReportData catches any exception and shows it in a MessageBox. The button handler then shows "上传成功!" anyway. I make the method return bool: false from the catch, and true otherwise, including the early exit when ct is 0. I treat the early exit as success because having nothing to send is not an error. The finally block still calls timerReport.Start on every path, so returning from catch does not skip the restart. The timer tick probably calls ImportReportData too and can simply ignore the result. Any other callers need a look, but a void-to-bool change compiles for callers that discard it.

Tests should call ExeHomework for each frequency with RunTime set to the current minute and a probe method that counts runs. They should assert firing on the matching day and no firing on a non-matching one. That includes a weekly list where today comes first and Frequency "1" with StartTime ten days back. Another test should close the form, click the tray once and see the window shown. Another should force an upload error and check that only the error box appears. A last one should check that the registration query honours CusRegDay.